In the backup pass, an item type that has nothing archived yet, such as contacts, picks up its from-date from whatever was used before it. Items changed earlier than that date are then never archived. Each such type should instead start from the configured ArchiveBaseDate, the same way mail does on its first run.

In the BACKUP branch the engine asks GetLastReceivedOrModifiedTime for each type in order: Contact, DistributionList, Tasks, Notes, Calender, Journal. It overwrites sFromDate only when that time is non-empty. When a type has no archived rows, it silently inherits the earlier sFromDate, and for Contact that is probably the mail time set earlier. The existing comment calls this deliberate, so an empty type doesn't stop the pass. The real effect is that a contact modified before the newest archived mail is filtered out for good. I will parse ArchiveBaseDate from config once into the same "yyyy-MM-dd HH:mm:ss" form, reset sFromDate to it before each type's check, and drop the outdated comment. Seeding with the base date still keeps an empty type from stopping the pass, so nothing is lost.

The test deletes carol-diaz.txt and archives with a 2025-04-01 filter. It then restores the contact and runs again, and asserts that exactly one Contact row for Carol Diaz exists. That pins down both the start from the base date and no duplicate row.